Many trigger scripts name the collider parameter of their Unity trigger callbacks `car2`. In this script the parameter is named that way in `OnTriggerStay` and `OnTriggerExit`. The name suggests one specific car, yet the callbacks receive whatever collider touches the trigger, and the body then checks the tag for the player. The parameter should carry a neutral, accurate name that matches Unity's usual convention and is the same across all trigger scripts. Behaviour must not change.

Right now `OnTriggerStay(Collider car2)` checks that `car2.tag` is "Player". It also requires speed under 15, no race point, `ENTER` not set, no taxi, medic or cop job, not in water, fuel above 0.1, and no mission or mission point already active. When all of that holds, it copies `INDEX` and `MONEY` into the static fields. `OnTriggerExit` clears `ENTER` and `IN_MISSION_POINT` when the exiting collider is tagged "Player". The name `car2` is misleading. Unity hands these methods any collider, and the player check is what narrows it down. I'm renaming the parameter to `other`, which is what Unity's docs use. I'm doing the same in the sibling triggers, such as HOUSE_TRIGGER, OIL_ZONE, BOMB_, DEVIL and ENTER_TO, so they all read the same way.

This is only a rename. Unity finds the message methods by their name and parameter type, not the parameter name, so the callbacks keep firing. I'm deliberately leaving everything else untouched. That includes the non-short-circuit `&` operators and the `tag ==` comparison rather than `CompareTag`, so evaluation order and side effects stay identical. Each use of `car2` inside the method bodies has to change with the signature, otherwise the build breaks. A compile plus a quick in-editor check is enough: drive into the mission trigger slowly and confirm the mission still gets set, then leave and confirm `IN_MISSION_POINT` resets.